Several comments in the harmonics measurement code still carry references to defect and bug tracker items: "Fixed Defect-4378" next to the FreqMax/FreqMin PlatformDatabase dependency notes, and "(Bug 13481)" in the Tone Frequency back-propagation note. These ticket numbers mean nothing to readers of the source and add clutter. The comments should keep their explanation of why the code exists, without the tracker references. Behaviour must not change.

The comments sit above the places that read the "PlatformDatabase" Hashtable through state.SafeGet to get FreqMax (and FreqMin in the centre-frequency setup). They say the dependency is needed in the PreInit case and then add "Fixed Defect-4378". A separate comment in the tone-frequency edit path explains why ToneFrequencyHW is back-propagated only when _dependencyResolver.Instigator is non-null. It points out that during Preset the new Value may exceed the Min/Max for the new Offset, and it ends with "(Bug 13481)". The useful part of each comment is the reasoning. The ticket IDs give no help to someone reading the file, so I am removing only those IDs.

I am not deleting the comments or rewording them further. The PreInit note and the Preset/Offset explanation are the real content, and I keep them. In the last comment I need to keep the closing parenthesis and the period once "(Bug 13481)" is gone, so the sentence still reads "...corrected in due course)." I should also search the rest of the file for other "Defect-" or "Bug " tags so nothing is missed. Only comments change, so no code path, cast or condition is touched, and no new test is needed. A normal build and the existing harmonics tests running unchanged are enough.